The QR menu campaign builder still refers to campaign condition types that the current condition enum no longer has, so it either does not build or reads the wrong conditions. The QR menu should again show campaigns with the right rules: hide campaigns that need a coupon code, filter campaigns by sales type for each module, and pass through the valid weekdays, time range, minimum basket amount and minimum quantity. Guests must see only the offers that really apply, on the right days and at the right times.

Right now `ModuldeGecerliMi` drops any campaign that has a `GunSonuAcikKalemKurtarma` condition. It then collects the trimmed `AktifModulBekleniyor` values to decide whether the campaign fits the module. The DTO builder fills its day, hour, basket and count slots from `GecerliGunler`, `GecerliSaatBaslangici`, `MinimumSepetTutari` and `MaksimumEtkiliUrunSayisi`. The other services are also being moved onto the reworked enum names, such as `AdisyonDurum.Iptal` and `KalemDurum.Aktif`/`Iade`. So these `KampanyaKosulTipi` members are probably stale and have to be mapped to the current ones.

I'll map by meaning, not by spelling. A campaign that needs a `KuponKodu` can't be applied automatically from a QR menu, so it stays excluded the same way. The module expectation becomes the `SatisTipi` condition, whose values the existing comparison code still has to match against the module. Days come from `HaftaGunu`, time from `SaatAraligi`, basket from `MinSepetTutari`, and the integer slot from `MinAdet`. I'm not adding new DTO fields, because keeping the record's shape leaves the QR menu consumer untouched. Two mappings still need a look. `SaatAraligi` likely holds a range rather than a single start hour, and `GunleriCoz` must accept however `HaftaGunu` values are written. The last slot used to carry a maximum count and now carries a minimum quantity, so I should check the DTO field and front-end label to confirm they read it that way.

Edge cases: `Kosullar` may be null (already coalesced to empty). A campaign with no `SatisTipi` condition stays valid for every module. `SayiCoz` must still return null for missing or unparsable values so the nullable int stays null. Tests should pin four things: a coupon campaign is hidden, a `SatisTipi`-restricted campaign shows only in the matching module, an unrestricted one shows everywhere, and each condition value lands in the right DTO slot.